After a measurement starts, the statistics panel can lose track of which S parameter it describes when the grid selection is not on an S-parameter row. In repeat-spot mode, the histogram also plots whatever row is selected in the grid, which may not match its title. The statistics label should always name the parameter it belongs to, and the histogram should always plot the item its title names.

Today, when a run starts, the code sets currentRow to Rows.StatisticsFor, which no selection can produce, so that GridCellChanged sees a change and redraws. If the selection is somewhere other than an S-parameter row, currentRow can probably stay at StatisticsFor. CurrentResult needs an S-parameter row, so later reads through it are wrong. Separately, the RepeatSpot branch passes CurrentResult(Column.Amplitude) to SetHistogramData. That ties the histogram to the grid selection rather than to the item chosen for it, so its title and its data can disagree.

I'll stop overwriting currentRow. I'll still call GridCellChanged so that a changed selection is picked up, and then write currentRow.ToString() into the StatisticsFor cell with SetStatisticsText. That way the label names the parameter explicitly instead of relying on a forced redraw. I still need to check whether GridCellChanged refreshes the statistics values when the selection has not changed, now that the forced change is gone. For the histogram I'll read statisticsResults[histogramDataItem, Amplitude] directly, because that matches the title and does not depend on currentRow at all. A test should start a repeat-spot run with the grid selection on a non-S-parameter row. It should check that the histogram follows histogramDataItem and that the statistics label shows a valid S parameter.